The main window's "Grãos" menu has only one entry, "059 - Movimentação de grãos". Users have no way to open the product classifications screen from the main window, so they cannot reach it to review or maintain how products are classified. We want a second entry under "Grãos", labelled "217 - Classificações de produtos", that opens that screen. It should sit after the existing item and follow the same numbered-label style, so users who know screens by their number can find it.

The designer code for FPrincipal sets up a MenuStrip with one top-level item, mnGraos, labelled "Grãos". Its dropdown holds a single ToolStripMenuItem, mnMovimentacaoDeGraos. That item is 320 by 22, labelled "059 - Movimentação de grãos", and wired to mnMovimentacaoDeGraos_Click. Nothing in this menu reaches the classifications screen, which is why users cannot open it from the main window.

I'll add a new item, mnClassificacoesDeProdutos, modelled on the existing one. It gets the same 320 by 22 size and the text "217 - Classificações de produtos". It goes into mnGraos.DropDownItems after the movement item, so the order stays by screen number. I need to create it next to the other components at the top of InitializeComponent, declare it as a private field at the end of the class, and hook its Click to mnClassificacoesDeProdutos_Click. I'm writing this by hand to match the designer's layout, so the Visual Studio designer should still load the form cleanly. Keeping it as a designer-declared menu item, rather than adding it at runtime, keeps it in the same place as its sibling.

The click handler doesn't exist yet. It has to be written in the form's code-behind and should open the classifications view, probably the same way mnMovimentacaoDeGraos_Click opens its screen; I still need to check how that one does it. The new dialogs for filter chips, period selection, multi-select, attachments and the transaction history belong to the GRBase framework, not to this form. For testing, I'll check that the "Grãos" dropdown lists both items in order with the exact label text, and that clicking the new item opens the classifications screen while the movement item still opens its own.